Outgoing messages are buffered in a plain queue, and its documentation warns that enqueue and dequeue must never run at the same time from different threads. In practice, callers queue messages while the background worker drains them, and the queue can also be cleared. This can corrupt the queue or lose messages. Queuing, sending and clearing need to work correctly from any thread.

Today the class keeps outgoing messages in `dataQueues`, a `Queue<byte[]>`. The send path enqueues a message and then starts the background worker if it is idle. `backgroundWorker1_DoWork` dequeues one message and calls `SendMessage`, and `ClearMessageQueue` empties the queue. None of this is synchronized, and the field's own comment says so. Yet the worker thread and caller threads touch the same `Queue<T>`. That collection is not thread-safe, so an enqueue racing a dequeue or clear can leave its internal state inconsistent.

I'll wrap each of the three operations in `lock (dataQueues)`. The field is private and only used here, so locking on it needs no separate lock object. I keep `SendMessage` outside the lock so a slow pipe never blocks callers that are enqueuing. Swapping to a concurrent queue would also work, but locking is a smaller change and keeps the field's type. The existing note about `Dequeue` throwing on an empty queue after `ClearMessageQueue` still holds, because the lock does not stop that throw. That needs a separate look. I'll also update the field's comment. A test should enqueue from several threads while the worker drains and the queue is cleared, and check there are no exceptions and no lost or garbled messages.